The `Initialize` extension on `CDUniversalTransactionBatch` names its parameter `CDTransactionBatch`, which is PascalCase, reads like a type name, and differs from the type it stands for. Its loop variable is also misspelled `updatedTransction`. Both should read naturally and follow the usual camelCase convention for parameters and locals, matching the naming cleanup in the neighbouring extension methods. Behaviour must stay exactly as it is.

`Initialize` checks the batch, its `TransactionBatch` and its `TransactionCollection` for null. It filters to transactions where `Number` or `JobInvoiceNumber` is non-null, and copies those into `TransactionNumberNonModified` and `JobInvoiceNumberNonModified`. The logic is fine. The problem is only naming. `CDTransactionBatch` is PascalCase, which clashes with C# parameter conventions and is easy to misread as a type or property. `updatedTransction` is a typo. I'm renaming the parameter to `universalTransactionBatch` so it echoes the type `CDUniversalTransactionBatch` without the unclear `CD` prefix. That matches how `CDar077` becomes `ar077` and `CreateXUEFromDocumentRequestSet` becomes camelCase elsewhere in this cleanup. The loop variable becomes `updatedTransaction`.

Because this is an extension method, callers normally bind through `this` and never use the parameter name. A caller using a named argument, such as `Initialize(CDTransactionBatch: x)`, would break, though, so I still need to search for that. Parameter names also appear in reflection and XML docs; the summary doesn't mention the name, so the docs need no change. No logic moves, so the existing tests should pass unchanged. A test worth keeping pins that transactions with both numbers null keep their NonModified values, and that a null batch or collection does nothing.